The app never syncs against the atomic clock on its own. Each process should start that sync once when the main window is built, so the app works with correct time. Opening further main windows must not start it a second time.

Right now the MainForm constructor builds the Engine, sets up the fare session ID and the header bar, and nothing in it kicks off Atomuhr. So the sync with the atomic clock never runs on its own. The obvious spot is right after _engine is created in the constructor. Several MainForm instances can exist in one process, though, and calling Atomuhr.Starten() in each would start duplicate sync runs. An instance field can't prevent that, so I'm using a static bool _atomuhrLaeuft. It gets checked and set right before the call, and the doc comment says the sync runs once per process however many windows there are.

The check isn't thread-safe. That should be fine because forms are built on the UI thread, though I'd want to confirm no window is created from another thread. The flag is also never reset. If Starten() fails, it won't be retried for the rest of the process, and I still need to look at how Starten handles its own errors. A test should pin down that creating two MainForms calls Starten exactly once.